The server settings controller and the configuration controller each carry their own private copy of the same helper for reading the raw request body as text. It is used for login credentials, full settings saves, single-setting updates, path overrides and configuration updates. The duplicated code should go, and both controllers should read request bodies one shared way, so that reading behaviour is defined once and cannot drift between controllers. Every endpoint should still receive exactly the same body text it does today.

Today each controller has a private ReadBody that wraps Request.Body in a StreamReader inside a using declaration and blocks on ReadToEndAsync with GetAwaiter().GetResult(). In the server settings controller it feeds the dynamic username/password body, the ProuSettingsWriteProxy save, the per-setting switch on setting.ToLower(), the fallback when value is empty (where valueAsObject becomes true), and the PathOverrideSettingsProxy save. The configuration controller uses its identical copy to parse a Configuration before calling _configurationManager.Update. The two copies are the same code in two places, with nothing tying them together.

I'll drop both private methods and call a shared ReadToString on the request stream at every call site. A shared stream extension fits better than a protected method on a common base controller, because these controllers need not share a base and the logic belongs to the stream, not to the controller. I still need to check how ReadToString behaves. It should read the whole stream and decode it the way StreamReader does by default, which includes handling a byte-order mark. The old helper also disposed the request stream through the reader. Nothing after a single read uses the body again in these actions, so that should not matter. I also need to know whether the extension reads synchronously, because synchronous reads of the request body may need AllowSynchronousIO, and the old code read asynchronously and then blocked.

Edge cases are an empty body, which should still give an empty string so the empty-value path behaves as before, and a body read only once per request. A test should post JSON to the settings save, single-setting and configuration update endpoints and confirm each parses the same values as before. It should also confirm that an empty body on the value path still reaches the object branch.